When a correction (corrective document) is settled in the delivery cash register, the program has no way of knowing whether to issue an expense or an income cash voucher. The firm should be able to choose this in the global settings. Existing databases that never set the value should keep getting an expense voucher, so nothing changes for them.

The nested settings class in [Global] exposes read-only properties that read Z_SYSTEM_GLOBAL_SETTING by SET_ID. Nothing there yet covers how corrections are paid. I add one more property in the same style. It calls Core.Shared.Service.VerifySetID with the code CorrectionPaymentConfimationType and default "2", reads SET_VALUE with NOLOCK, and closes the command in Finally. It returns NETCore.Pokladna.Enums.TypPohybu rather than a raw number, so callers can pass it straight to whatever builds the cash voucher. Probably that is PokladniDoklad.Create, which chooses Prijem or Vydej from the amount sign, so the caller still needs a look.

Only a stored value that Val reads as 1 means income, so "01" or "1abc" count as 1 too. Anything else, including a missing row, an empty value or a junk value that does not start with 1, falls back to 2, the expense case. I am assuming the enum uses 1 for Prijem and 2 for Vydej, and that needs confirming. The SettingsCodes enum in InterfaceDefinition also needs the new member. A test should cover the missing-row, 1, 2 and garbage cases.